The caller that builds LADAR path generation settings and requests a scan path from features always reports success. It does this whenever no exception escapes, even when path generation quits early. Examples are an empty feature list or missing generation settings. Scripts and automation that rely on this return value therefore cannot tell a failed or skipped path generation from a real one. Path generation from features should report its own outcome, and the caller should pass that outcome on instead of assuming success.

GenerateScanPathFromFeature is void today. When featureNames has nothing in it, it logs "No Features available", marks "LD Generate Path and Scan" as finished with false, and returns. When ladarPathGenerationSettings is still null at either of its two checks, it unsubscribes OnLDTaskUpdate and returns. Any exception is caught, and both the plain and Menu command names are marked failed. None of these outcomes reach the caller. The caller's own comment admits that it returns MP_TASK_SUCCESS because the result is not read.

I'll change the method to return MPError.ErrorCode. Each early return becomes MP_TASK_FAILED. The normal path returns MP_TASK_SUCCESS right after it marks both commands finished with true. The catch block does not return; it falls through to a final MP_TASK_FAILED after the try/catch, so the exception path counts as a failure too. Throwing instead was possible, but the method already handles its errors internally and reports them through the command manager, and the codebase already uses error codes for these results. So returning a code fits better and leaves the command-finished bookkeeping alone. The caller then assigns the result to its val variable instead of hardcoding success. I should check that val is declared and returned there, and that any other callers of this method still compile. A void call just discards the result, so they will.

One edge case worries me. The summary says features in neither feature container are skipped without a log entry, and features whose instrument is missing or not connected are logged and skipped, not failed. A run that skips every feature probably still returns success, and I'm leaving that as it is. Tests should cover these cases. An empty feature list must give MP_TASK_FAILED. A null settings result must give MP_TASK_FAILED. An exception thrown inside must give MP_TASK_FAILED. A normal run must give MP_TASK_SUCCESS. In each case the caller must pass the same code through.